The WeekAwardIsClaimed test does not really check the weekly tier. The seed's canned answer to the activation-reward claim describes the daily chest. The test therefore never exercises the case where the claim comes back with a week tier. It should run against an answer that reports the week tier being claimed, so the weekly path is actually covered.

The test currently opens a plain Session on the default seed. It clicks through the activity area to the recruit screen and asserts that UGUI_dailyCtrl shows. The seed's response to C2SPeriodMissionActivationRewardResponse is the daily chest's answer, with daily_boxes filled. So whatever reward and claimed state the test sees come from the daily tier, not the weekly one. I could add a second seed file just for this case. Since Session apparently accepts a seed JSON string, it is simpler and less fragile to load seed.json from AppContext.BaseDirectory with LitJson and patch it in memory. I clear daily_boxes, add 703 to week_boxes, and set the first prize_show_item's item_id to 7. Then I pass the modified JSON to the Session.

This needs System.IO and LitJson imports. I also need to check that seed.json is copied next to the test assembly and that Session has a string-accepting constructor. The rest of the test should still check that the tier's reward is shown and that the tier reads as claimed. That now pins down the week tier 703 and item 7 specifically. I update the comment to say the claim answers with that tier.